The interstitial ad listener field is named `intListener` in this activity, and `intlistener` or `intListener` in others. The name reads like an integer and is spelled inconsistently. Give it one clear, descriptive name in every activity so the ad-loading code is easier to follow and search.

This activity holds a `MainPage.Ads.AdlistenerCustom` field called `intListener`. The interstitial load routine passes it to `Android.Gms.Ads.Hack.InterstitialAd.Load`, then subscribes to its `AdLoaded` event to copy `adInterstitial` into `_adInterstitial`. The "int" prefix looks like an integer, not "interstitial". One sibling activity even spells it `intlistener`, so searching across activities misses cases. I'm renaming the field to `interstitialListener` here and in every other activity that declares it, since a rename in one place only would keep the mismatch.

It is a pure rename. The load call and the event hookup keep their order and shape. That includes the handler still being attached after `Load`, which I am not changing here. In another activity I'm also renaming the `strTestInt`/`strTestVid` locals to `strAdUnitId` for the same reason. There is no new behaviour to test. The check is that everything still compiles and that no reference to the old names is left.